The query helper puts the table name, sort field and sort direction straight into the SQL text after only a blank check, so any odd string ends up in the statement. Invalid names or sort settings should be rejected with a clear error before the query is built.

Right now the method only rejects blank values for tableName and queryCondition. After that it string.Formats tableName into "select * from {0} where {1} {2}". When both orderField and orderMode are non-blank, it also formats them into " order by {0} {1}". Identifiers and sort keywords can't be passed as parameters, so the fix is to check them before they reach the format. I want to reuse the existing IsSafeTableName check for both the table name and orderField, since a column name follows the same identifier rules. I still need to look at what that check accepts, for example dotted or bracketed names, to be sure normal sort columns still pass.

For orderMode I only accept "asc" or "desc", compared after ToLower so that "ASC" and "Desc" keep working. If only one of orderField or orderMode is given, the sort is skipped as before and nothing is validated. The new errors are "查询表名无效" and "排序字段或排序方式无效". Tests should cover these cases. A plain table name and column still produce the same SQL. A table or field containing spaces or semicolons throws. A mode like "up" throws. Mixed-case "Asc" is accepted.